Several tests put the game manager on a chosen display by writing its private CurrentDisplay_ through reflection, and each test repeats that lookup in its own way. I want one shared, documented way to stand the manager on a display, so these tests read the same and only one place breaks if the property changes.

Today this test looks up the CurrentDisplay_ property on GameManager by reflection, keeps the PropertyInfo in a local, and calls SetValue twice. The first call puts the manager on TheaterMain so the debug click's fade stays put. The second puts it back on the resting display it read earlier. Other tests do the same, some caching the PropertyInfo and some calling typeof(...).GetProperty inline each time. The setter is private, so reflection stays necessary. The lookup by name is what I want in one place. The tests already share ScreenHelpers, and SettledGameManager lives there, so a static SetCurrentDisplay(game, display) beside it fits naturally. A doc comment can say why the tests set the display this way.

In this test I drop the local `current` and call the helper on both sides, keeping the order the same: set, start story 2, click debug, restore, then assert. No behaviour changes, so the existing asserts on the event type and ScriptIndex still pin it down. Tests that restore the display inside a finally block keep that structure.